In the player select and hot-join screens, when one joining player presses fire on a class someone else already has, the panel shakes but input from every later joining player is ignored for that frame. All players' inputs should be handled every frame.

Both PlayerSelect and HotJoinUI loop over joiningPlayers and check each one's fire key. When the selected class is taken, they shake that player's panel with iTween.ShakePosition and then `return`. That early exit ends the whole update, so any player later in the list who pressed a key in the same frame loses it. The existing comments even note this. Since GetKeyDown only fires on the frame the key goes down, a dropped press is gone for good, not just late.

The fix is to use `continue` in place of `return` in both files. That still skips the ready/select branch for the blocked player but moves on to the next one. I'll also trim the comments that describe the skipping. A test should have two players press fire in the same frame, the first on a taken class. The first panel should shake and the second player's input should still be processed.